The 4-axis/5-axis conversion routines (Axis5ToPosAng, Axis5ToPosAngDot, the PosAngToAxis5 variants) and the helpers they use name the same things differently. The homogeneous matrix is built into a local called `newHomo`, but the station's base matrix it is combined with is called `transform`, and the station lookup, B-axis limits and tolerance use yet another style. These near-duplicate routines should use the one "Homo" vocabulary, with matching local names throughout, so they can be read and compared side by side. Nothing about their results, return codes or signatures may change.

These routines all follow the same pattern. Each looks up the station in `stations` and returns `KT_RetCode.StationIDNotExist` if it is missing. It normalises C with `% 360` and copies the station's `TransformMatrix` through `CopyMatrix`. It then builds a homogeneous matrix called `newHomo`, either from a feature vector dotted against matrix rows or from `BuildTransform(...).Inverse()`. The PosAng-to-Axis5 direction also fetches the B-axis limits, flips B and shifts C by 180 near the singular configuration, and calls `SolveJointAngles` and `SolveLinearAxes`. The matrix arithmetic is already named in terms of "Homo", but the copied base matrix and the station entry it comes from are not. Someone moving between `newHomo` and `transform` has to work out that they are the same kind of object.

I want one vocabulary. The station entry becomes `homo`, since it is where the homogeneous base matrix lives, and its copy becomes `Homo`, so the `newHomo` line reads as derived from it. The B-limit array becomes `BLimt` and the Newton tolerance in `SolveJointAngles` becomes `esp`, so every routine declares these locals under the same names. Inside `CopyUnmanagedArray` the parameters become `a` and `b` and the locals `uintPtr` and `num`. The name `uintPtr` for a managed `uint[]` is unclear, but it is private and only used in that loop. I am renaming rather than merging the five routines into one helper. The routines differ in their inputs (`double[]` vs `Pose6D`, with `axisNum` in one variant) and in how they assign `out`. Merging them would change structure, and this task asks for naming only.

The risk in a rename like this is a binding mistake, not the algorithm. C# is case-sensitive, so `homo` (the station entry) and `Homo` (its matrix copy) can both live in the same method. They are easy to confuse when reading, so I have to make sure every use of `TransformMatrix` goes through `homo` and every matrix argument to `SolveJointAngles`, `SolveLinearAxes` and `BuildTransform` goes through `Homo`. I also need to confirm that no other `Homo`, `homo`, `BLimt` or `esp` already exists in these scopes. The local `B` and `C` variables inside the singularity branches are untouched and stay block-scoped, as they are now.

Nothing outside these method bodies should need updating. The public signatures of `Axis5ToPosAngDot` and `PosAngToAxis5Dot` keep their parameter names (`stationID`, `Axis5`, `posAng`, `baseC`). Only the private `CopyUnmanagedArray` gets new parameter names. Any caller passing those by name would break, so I still need to search the project for named-argument calls to it. `SolveJointAngles` keeps its signature. Only its local tolerance changes name, and its value stays `0.001` with `N = 300` iterations.

Logic must stay exactly as it is. That covers the `> 300` wrap checks against `pos.C`, `Axis5.C` and `baseC`, the `threshold * Math.Abs(...)` comparisons on limits index 0 and 1, the `4 * i + j` row indexing, and the early returns.

A test should check that behaviour is identical. For a fixed station matrix and a set of poses, the Axis5-to-PosAng and PosAng-to-Axis5 results should match values recorded beforehand. The set should include a B of each sign, to hit both singularity branches, and C values near the 300 wrap. It should also check that an unknown station returns `StationIDNotExist` and that a station without B limits returns `AxisLimitNotSet`. If it can reach the private helper, it should check that `CopyUnmanagedArray` copies exactly `b` elements in order.